The enum that tells indicator-change handlers what to do is called Mode03. The name says nothing about its purpose. Anyone reading code that builds or handles an IndicatorRequest has to look up which of Low, Medium, High or Retry means what. Give the enum a name that describes it as the indicator operation, everywhere it is used, and keep the behaviour exactly as it is.

IndicatorRequest carries an Operation of type Mode03, and Mode03 has the members Low, Medium, High and Retry. In this view model, Low is used for single additions and removals. High or Low is picked depending on whether other indicators share the region. Medium is used for the context of indicators removed when Heikin-Ashi is activated. Elsewhere the view branches on Medium (add without clearing), High (remove series only) and everything else (full rebuild), and the gauge code branches on High versus Low. None of that meaning is visible in the name "Mode03". I am renaming the type to IndicatorOperation and keeping the member names. Renaming the members too would widen the change and risk mixing semantic edits into a pure rename.

Every reference has to move together: the IndicatorRequest field, constructors, the Empty instance and the property; the async state-machine field; the ApplyIndicatorsAsync and LoadIndicatorAsync call sites; the comparison against default(IndicatorOperation) in ChartSimpleView; and comments that name the old type. Default-value checks depend on the numeric values, so the enum declaration keeps the same underlying values and order. Mode02 has the same problem and is renamed alongside as LookForwardSource. A test should check that a request built with no explicit operation still reports the default, and that each branch in the view still fires for the same member.